On machines whose Windows display language is not English, dates in loaded responses come out day-first even when the region is the United States. The region is recognised only by a name that gets localised. US users should get month-first dates whatever their UI language.

Right now each loader reads RegionInfo.CurrentRegion.DisplayName once per load and keeps it in a local string such as region, dtFormat or CurrentCountry. Every parsed date is then written month-first only when that string is exactly "United States", and day-first otherwise. DisplayName follows the UI language. So a US region on a machine with, say, a German UI gives a localised name, the exact comparison fails, and US dates flip to 05/03/yyyy for the fifth of March. EnglishName is always English, so I read that instead.

I keep the exact string comparison and the read-once-per-load behaviour, so only the source of the name changes. Comparing TwoLetterISORegionName to "US" would also work, but it means rewriting every comparison. The same read appears in many loaders, so all of them must change together. The comments that say "display name" need updating too. A test should force a US region under a non-English UI and expect month-first output, and a non-US region should still give day-first.